The payment view model's save validation still refers to the suspect-operation-code attribute by its old enum member name, AttributeSystemName.SuspectOperationCodes. The enum has been renamed, so this file no longer compiles. The validation should keep checking the same attribute under the member's current name.

In VirtValidateBeforeSaving, the code sets a local constant codeAttributeSystemName to AttributeSystemName.SuspectOperationCodes. That is the attribute for the codes of suspicious-operation signs, checked against the configured level. The AttributeSystemName enum probably renamed this member to SUSPECT_OPERATION_CODES. In the same sweep, other view models move from RStandardCollectionTypes.SWIFTErrorsCode to SWIFTErrorCodes. The cleanest fix is to point the constant at the new member. I will not add an alias back to the old name, because that would leave two names for one value and undo the rename. AdditionalInfo1 and AdditionalInfo2 keep their current names here. I still need to check whether they are meant to change too.

The behaviour should stay the same as long as the renamed member keeps its underlying value. I still need to confirm that in the enum declaration. A test that saves a record without suspect operation codes should still give the same error, warning or nothing for each configured level. I should also search the project for any other uses of the old name.